The map plugin code has picked up small readability problems that make it harder to maintain. The info card's vertical centring uses a bare 55 where a comment says it means half the card height, so it silently drifts if the card size ever changes. The waypoint builder calls its base beam material "additive", which says nothing about what it is for. There is also a needless temporary copy of an item's transform and a redundant cast when setting a player row's key. Clean these up with no change to what players see or how selection behaves.

The hover card is positioned in a helper that returns a Rect of CardWidth by CardHeight. Horizontally it sits 16 px to the right of the marker, flips to the left when it would run past the map's right edge, and is then kept at least 4 px inside the left edge. Vertically it uses point.y - 55f, and the comment beside it says 55 is half of CardHeight. That equivalence exists only in the comment. If someone resizes the card, the card stops being centred on the marker and nothing flags it. Writing the offset as CardHeight * 0.5f makes the centring follow the constant. I keep the clamp as it is, including the outer Mathf.Max, because that is what keeps the clamp range valid when the map is shorter than the card. The comment drops its mention of 55 so it no longer describes a number that isn't there.

In the waypoint beam setup, BeamMaterial() goes into a local named additive. That local is the fallback for glow and spark when their own materials are null, and it is what the "Body" line is drawn with. Naming it beam matches the method it comes from and the role it plays. The early return when it is null stays, so a waypoint without a beam material still shows only on the maps and HUD. This is a rename within one method and nothing else reads the name.

When building picks from MapExtras.Items, the loop copies item.Source into a local transform inside an extra block, then uses that local for both Source and Key. The null check already guards item.Source, and reading the property twice gives the same object, so the copy and braces add nothing. I'll use item.Source directly. The comment above the loop says items are keyed by their Source transform so a selection survives rebuilds, and that still holds because Key is still that transform.

For the locate rows, Key is set with p.isLocal ? null : (object)p. The cast looks like it is forcing a common type for the conditional, but the null branch converts to p's type, so the expression compiles without it. The result is null for the local player and the player otherwise, exactly as before. I should still confirm that Key's declared type accepts p without the explicit cast, which it probably does if it is object.

The same tidy-up touches other files. In the map proxy code, an (int) cast on the scene handle comes off, and I should check there that the field's type and the handle's type really match. A copied foreach variable, which a comment wrongly justified, is also dropped. In MapExtras, a direction vector named right that actually holds the flattened forward becomes forward, direction_name becomes directionName to match the file's casing, and point2 becomes target. None of these should change behaviour.

Because the intent is zero behaviour change, tests should pin down what already happens. The card for a marker in the middle of a tall map should be centred vertically on it. The card should still be clamped 4 px inside the top and bottom edges. When the map is shorter than the card, the top should sit at fullMapRect.y + 4. Selecting an item, rebuilding picks and checking that the same Key is found again would cover the transform-key path. The local player's row should still have a null Key. Waypoint beams should build with the same three line materials.